Several hero and run tests tap a little early or late and then assert the exact resulting hero size and combo count. These tests are fragile because a tap only registers on a frame, so the effective early or late distance drifts from the one requested. The tests should use offsets that give the intended cut whatever the frame timing. The direction-coverage test also needs enough turns to reach all four directions reliably.

`Driver.Turn(early)` asks for a tap a given distance before or after the point where the hero lines up with the next floor. The game only checks the tap on a frame, so the tap lands on the first frame at or past the mark. That can be up to one frame's move later than asked: an early tap ends up less early, and a late tap probably ends up more late. The tests use 0.15 either way, and 0.25 in the combo test, which probably sits close enough to a cutting threshold that the drift changes how much gets trimmed. The combo test then expects `HeroHeight` 8 and `_comboCounter` 0, and a reset after the late tap. The run test expects height 1 after an early tap. These asserts hold only if the drift never pushes a tap across a threshold.

I could make the driver tap exactly on the mark, but frame-stepped input is how the game really behaves. So instead I document the drift on `Turn` and move the offsets away from the edges: early taps to 0.17 and 0.27, late taps to -0.12. The same applies to the matching tap in `RunTests`. In the direction loop, a turn only counts toward `seen` when an early tap is actually made, and that is skipped once the direction is seen or the size is below 6. That makes 16 turns tight, so I raise the cap to 40; the loop still stops as soon as four directions are seen. The existing height and combo asserts stay as they are and pin the expected outcomes.